The next-slab reward for an in-kind incentive is wrong: it shows the description of the last slab whose InceFrom the business has not yet reached, not the first one. Agents should see the reward for the immediate next slab, as is done for amount rewards.

In GetRewardNextSlab, the in-kind branch walks the slab rows. For each row where businessDoneValue <= InceFrom it assigns RewaDesc to kindReward, and then the loop carries on. Every later slab that also qualifies overwrites the value, so the text ends up naming the highest slab rather than the nearest one. The fix is to stop the loop as soon as the first match is found. That matches how the amount path is already described: it takes the first slab not yet passed. I'll also make the summary say that the in-kind description follows the same rule. Stopping early is simpler than, say, looping in reverse, and it depends on the rows being in ascending InceFrom order, which the amount path probably assumes too.

The companion change in the slab-level code now sets nextLevelFromVal for every matched level, not only when business is zero. A test should cover a business value below several slabs and check that the first slab's RewaDesc is returned. It should also cover a value equal to an InceFrom, since the comparison is <=, and zero business.